In the GroundTruthArray message class, the static setup code that loads the native type-support functions stores each looked-up function pointer in a local variable. Each local has exactly the same name as the static delegate field it is then used to fill. The fields are only reached through the class-qualified name, so the code is hard to read and easy to break: an unqualified edit would quietly hit the local instead of the field. I want each raw pointer to have its own distinct name. Loading and behaviour should not change.

The static initialisation code for GroundTruthArray first calls MessageTypeSupportPreload. It then loads the "lorrelor_ground_truth_array__rosidl_typesupport_c" library through dllLoadUtils. For each native entry point it asks GetProcAddress for a symbol such as "lorrelor__msg__GroundTruthArray_native_get_type_support" and puts the result in an IntPtr local. It turns that pointer into a delegate with Marshal.GetDelegateForFunctionPointer and assigns the delegate to a static field. The problem is that every local has the same name as the field it feeds: native_get_typesupport, native_create_native_message, native_destroy_native_message, the two nested-handle getters for header and vehicles, native_get_array_size_vehicles and native_init_sequence_vehicles.

That works today only because each assignment writes GroundTruthArray.native_... explicitly. Inside the method, the bare name means the IntPtr local and the qualified name means the delegate field. One identifier carries two meanings with different types on neighbouring lines. A reader has to check every use to see which one it is. An edit that drops the class prefix would assign to the local, or fail with a type mismatch, and leave the field unset. Some compilers and analyzers probably also complain about a local hiding a field. The code is correct now, but it is fragile and confusing.

The fix is to give the pointer locals their own names. I'll add a _ptr suffix, so native_get_typesupport_ptr holds the raw address and native_get_typesupport stays the delegate field. I keep the GroundTruthArray. qualification on the field assignments. It no longer resolves anything, but it makes the target obvious. Another option is to drop the locals and nest the GetProcAddress call inside GetDelegateForFunctionPointer. That removes the name clash but produces long, hard-to-read lines with these symbol names. Keeping a named intermediate also leaves a clear place to check the pointer later if that is ever wanted. Renaming the fields would reach into every method that calls the delegates, which is far more churn for no gain.

The symbol strings, the library name, the delegate types and the order of loading all stay as they are. Each renamed local must be used in the very next GetDelegateForFunctionPointer call and nowhere else. I need to make sure every pair matches, for example that native_get_array_size_vehicles_ptr really goes with NativeGetArraySizeVehiclesType. A copy-paste mix-up would bind a delegate to the wrong native function and fail only at run time. The behaviour when GetProcAddress returns a zero pointer is not touched by this rename.

This class follows a pattern that is probably shared by other message classes in the project, or by whatever template produces them. Those other places likely have the same shadowing and still need a look. Fixing only this file would leave the codebase inconsistent. If a template exists, the fix belongs there too, or the next regeneration will bring the clash back. This change covers GroundTruthArray only.

For testing, forcing the type's static initialisation should leave all seven delegate fields non-null. After that, one test should create a GroundTruthArray, get its TypeSupportHandle, build a native message, set or read the header and the vehicles sequence, and destroy it. That round trip runs every delegate once, so it would catch any pointer wired to the wrong field. Beyond that, the code should build cleanly with no new warnings about a local hiding a field.